The data transfer code has a few spots of redundant work that make it noisier than it needs to be. A data adapter's select command is set up twice. A constant message is passed through String.Format with no arguments. A string that is already a string gets ToString() called on it. A list is copied to an array just to read its length. I'd like these tidied up so the code is easier to read, with behaviour left unchanged.

When filling the DataTable, the MySqlDataAdapter is built with commandName and innerConnection, which already creates its SelectCommand. The next line then assigns a fresh MySqlCommand with the same text and connection, so one command object is thrown away and never used. Dropping that assignment leaves Fill running the same query on the same open connection. In the SaveErpisObendrauf confirmation, String.Format gets Cmds.msgDataExportConfirm and no arguments. That does nothing useful, and it would throw if the resource text ever held a stray brace, so I'll pass the string to MessageBox.Show directly. values[i].Name is probably already a string, so calling ToUpper on it directly should give the same fName. I'll check the type of Name before dropping the ToString.

In the update loop, parms.ToArray().Length builds a new array every time the condition is checked, which makes each check a copy. parms.Count gives the same bound for a List. I'm leaving the loop body and the indexing into parmsval alone. None of this should change output, so a test only needs to confirm that the export still produces the same UPDATE and INSERT text for a sample record, and that the confirmation dialog still shows the same message.